When someone opens a house while offline, by tapping a hot house or by scanning a house QR code, the loading dialog appears and stays. The request gets no reply, so nothing ever takes the loader down. Worse, the code reads the response text without checking that a response exists, so the coroutine fails before it reaches any cleanup. The app looks frozen. A failed or unanswered house request should dismiss the loading dialog, and trying again once the connection is back should open the house normally, with the download and the browse history working as before.

Both house-detail coroutines, the one in `LoadVR` and the UI one, call `SysLoad.instance.Load()` (in the UI one at least), send the POST, and then read `Response.DataAsText` directly. With no network, `Response` is null, so that read throws before the `_result != null` check. The loader is never balanced. The UI coroutine's own comment admits there are more leaks: the unknown-code branch and the outer catch never call `UnLoad` either. In `LoadVR`, an exception caught inside the "1001" branch also leaves the loader up.

I want every terminal path except success to unload, and success keeps handing the loader to the download-and-open path as it does now. In both coroutines I read the response only if it exists, falling back to null. I add an else branch on the null result that unloads, and I add `UnLoad` to the unknown-code branch and the catch in the UI coroutine and to the inner catch in `LoadVR`. I considered wrapping the whole request in try/finally, but that would also unload on success, and that path must keep the loader. A C# iterator can't put a yield inside a try that has a catch, so I keep the explicit per-branch calls. I also update the comments so they describe the balanced behaviour.

There are two edge cases. A request can fail with a response present but an empty body; that still goes through the existing parse and catch, which now unloads. And I need to be careful not to unload twice on any path, because the codes that already unloaded ("1000"/"1002" and the outer catch in `LoadVR`) are left as they are.

The tests should use the harness's network switch. In the hot-house test I go offline, tap, wait, and dump `Loading_Canvas(Clone)`. The first dump must not contain `m_pProgress`, which shows the dialog went away. Then I go back to wifi and tap again. The second dump must start with the canvas, and `house_1001.assetBundle` plus the browse-history row must still appear. The scan-code test does the same with the `id=1002#house` URL: one scan offline, then a rescan online, checking the loader on each dump and `house_1002.assetBundle` at the end. That way each test covers both the recovery from no connection and the normal open after it.